In the document wiki category repository, calling the batch methods with an empty collection of categories fails. This happens because the methods still try to run a database command with no SQL text. An empty input should simply succeed with no database work.

Each of these repository methods builds up a `sql` string inside a loop over the categories, appending one statement per item and adding the matching `SqlParameter`s (`@Name`, `@Description`, `@Icon`, `@ID` plus the index). It then unconditionally creates a `SqlCommand` from that string and executes it. When the collection is empty the loop never runs, so `sql` stays empty. Executing a command with empty text against SQL Server throws, probably an InvalidOperationException about CommandText not being initialized. A harmless no-op call then turns into an error.

The fix is to check `sql.IsNullOrEmpty()` after the loop and before the `SqlCommand` is built. The query method should return `categories` as it stands, and the two write methods should return true. I put the check after the loop instead of testing the input count up front. That way it also covers any case where the loop runs but adds no statement, for example when a condition filters every item out. I rely on `IsNullOrEmpty` being an extension already in scope; that still needs a look. Tests should pass empty collections to each method and assert the early result with no exception. They should also confirm that non-empty input still runs the command.